Popups can't be opened with real per-call settings. The config they carry holds only bottom-sheet data and a preserve-state flag. Callers need to say where a popup opens (over a given view or anchored to an element with an alignment), whether it dims or closes on a background click, which wallet it shows, what runs when it closes, and where it was opened from.

Today PopupConfig carries a BottomSheetConfig, PreserveContainerState, and a constructor taking the bottom-sheet config. The controller's new Push reads popup.Config and passes its fields into Game.Instance.OpenPopover or OpenPopup. PopoverConfig converts implicitly into a PopupConfig by setting popoverOrigin, alignment, onClosed and the like. So the struct needs public fields with exactly those names: onClosed as an Action taking the UIPopup, closeOnBackgroundClick, dimBackground, parentView, popoverOrigin, alignment, a nullable WalletConfig wallet, and a source string. I am putting these on the existing struct rather than making a separate type. That way one value flows through UIView.Config, UIPopup.Config and the executor. I keep them as plain fields so object initializers work.

The edge case is a default config. With a null popoverOrigin, or alignment None, Push falls back to OpenPopup over parentView. A null onClosed means no close delegate is passed. I'm not sure how source is used yet; I'll check its readers.

A test should pin down that converting a PopoverConfig keeps each field. It should also check that Push picks OpenPopover only when both origin and alignment are set.